Under Mono, editing a value in the fields grid (gridPola) does nothing visible. The handler that reacts to a user's edit never runs, so the form does not register the change. Edits typed into the grid should be picked up under Mono just as they are on Windows.

Right now gridPola reacts to user edits only through CurrentCellDirtyStateChanged, which is wired to gridPola_CurrentCellDirtyStateChanged. Mono's DataGridView never raises that event, so the handler is skipped. Whatever it does, probably enabling save or committing the edit, never happens under Mono. The nearest event Mono does raise for a typed value is CellValueChanged. I'll subscribe to it in the designer setup and forward to the same handler, so the existing logic is reused rather than copied. The same fix goes into gridLimit in another form.

CellValueChanged also fires when values are set from code, for example when the grid is filled. Forwarding those would wrongly mark the form as changed. So I'll forward only when IsCurrentCellInEditMode is true. On Windows both events may now run the handler for a single edit. That needs a look, to make sure the handler does no harm when it runs twice. A test should check two things: typing a value triggers the handler, and filling the grid from code does not.